When a user ticks "After searching for" on the Process page and then sets a schedule, the page hides that condition, yet the scheduled run still appears to obey it. With a short search time, the run stops before the search proper has done anything and produces no indexes, and the user cannot see why. A scheduled run should be bounded by its schedule, not by a search time the user can no longer see. It should carry on searching and end with proposed indexes. A regression test should cover this end to end.

Right now the advise criteria can carry a StopCondition with EnableProcessDuration and a ProcessDuration, and a Schedule, in the same Set. Once a schedule is set, the Process page hides the search-time condition. The engine probably still reads StopCondition when the scheduler starts the run, so a stale duration cuts the search short. The user sees a scheduled run that pauses almost at once with nothing found.

The cause seems to be that the scheduled path applies the process-duration stop condition whether or not a schedule governs the run. I could clear the condition when a schedule is saved. But then the user's setting would be lost if they later remove the schedule, and the page only hides it; it does not delete it. So I'd rather have the scheduled run ignore the hidden search-time condition while it runs. The schedule's own Duration already bounds how long the run lasts. Exactly where the engine picks up ProcessDuration for a scheduled start still needs a look. The same goes for whether other, still-visible stop conditions should keep applying, which I expect they should.

The test has to take the real route. It collects a set, then sends ModifyAdviseCriteria with Goal, StopCondition and Schedule datatypes. The stop condition is enabled with a ProcessDuration of one tick, which is over before the search begins. The schedule is Once, a couple of seconds ahead, with a two-minute Duration. SetSchedule must report a next run, so NoNext is false, and StartSchedule must end in SCScheduled.

I don't want to wait on the real timer, so the test pumps until the start time has passed. It then reaches the engine's private Scheduler field and invokes its non-public Tick with a null argument, the same thing the timer would do. After that it must behave like the program linking up to an engine-started run. It waits for the controller to hand PrepareUIAndLinkUpEngine to the UI, then feeds that payload to a fresh ucUIABaseUI through CallExecuteInUI on the UI thread. Only after that will the Process control receive SchedulerStartIndex returns for this set.

What the test pins down is this. The test waits until the Process control receives a Set in GAPausedIndexes with RunMode.Stopped, meaning the run has finished. At least one update for this set must carry non-empty Gens. If the one-tick duration still applied, the run would stop with no generated indexes and the assertion would fail. I only count messages after the ones already recorded, so earlier traffic from Collect or other tests cannot satisfy the waits. The reflection on Scheduler and Tick is brittle and will need updating if those are renamed.

Elsewhere, the recorder accessor ToUI in EngineScanTests is private, and this test needs it, so it becomes internal. The test also needs System.Reflection for the BindingFlags lookups. The engine fix that makes the scheduled run ignore the hidden duration goes alongside, in the engine code.